In the remote wizard, unnamed facade floors are listed among the existing floor names one lower than the numbering users see. The first floor appears as zero. These suggestions should match the one-based floor numbering shown elsewhere, so users pick the floor they mean.

The presenter builds View.ExistingFloorNames from two sources. One is every floor of every facade in the BuCo, reached through Remote.BuCo because a new remote is not in the BuCo yet. The other is the Floor strings of the other remotes. A facade floor with an empty Name is shown by formatting View.FloorFormat with fl.Number. Number is probably zero-based, so the label is off by one against the one-based numbering users are probably shown elsewhere. I'm adding one at this formatting point only, because Number probably has other uses that should stay zero-based.

Named floors and the remote floor strings are untouched. The list is still filtered for empty strings, deduplicated and ordered. The offset can change how labels merge with remote floor strings that already hold formatted names, so I'll check how those strings were produced. A test should check that an unnamed floor with Number 0 shows as the label for 1.